The COM event provider classes for the grid controls (the combo box, the list select control and the vertical slider) are hard to read and check. Each one gives its events interface ID as a run of mixed hex and decimal numbers, so it can't be compared at a glance with the interface ID in the type library. The setup code and the handler-removal checks also carry needless clutter. I want this code cleaned up so a reviewer can confirm each ID and follow the logic easily. The behaviour must stay exactly the same: the same connection points are found, and handlers are added and removed as they are today.

Today `Init` builds `eventsGuid` from the eleven-argument `Guid` constructor. It mixes hex literals with decimal ones such as 240, 5 and 130. It then calls `FindConnectionPoint` into a local named `tempConnectionPoint2` and casts that local to `IConnectionPoint` when storing it in `m_ConnectionPoint`. The local is already declared as `IConnectionPoint`, so the cast does nothing. The "2" suffix is unclear, because there is no first variable. In each `remove` accessor, the match test reads `m_ChangedDelegate.Equals(Handler) != false`, and the same shape appears for Closed and ItemAdded. `Equals` already returns a bool, so the comparison is only noise.

I'll replace the numeric constructor with the string form in registry style, `{c10e84de-99d3-4d66-a9ad-07908df00582}`. That string can be matched directly against the interface ID in the type library. I checked each byte: 0x07 and 7, 0xf0 and 240, 0x05 and 5, 0x82 and 130 all agree, so the value is unchanged. I considered keeping the numeric form and writing every byte in hex. That still leaves eleven arguments to line up by hand, and the dashed string is the form people actually search for. Parsing the string at run time costs almost nothing in a method that runs once per provider. The local becomes `tempConnectionPoint`, and the redundant cast goes.

The delegate checks become a plain `Equals(Handler)` after the existing null guard. Short-circuit evaluation still skips helpers for other events sharing `m_aEventSinkHelpers`. A null or unmatched `Handler` still compares false, so removal has no effect in that case, as the comments say. The same edits apply to the GListSelectControl provider (Selected and Closed) and the GLVSlider provider (Change and Changing). Each of those has its own events ID, and I'll convert and check each one byte by byte in the same way.

A test should show that the `Guid` built from each new string equals the `Guid` built from the old numeric arguments. That pins the riskiest part: a typo in a hex digit would compile and then fail silently, because `FindConnectionPoint` would find nothing. Beyond that, I'd probably add one more test per event. It should add two handlers, remove one, and confirm that only the matching sink is unadvised and dropped from the list.